The sheet-set reordering code (the drag-and-drop paths and the sort-by-number/title paths) passes around a collection of sibling XML nodes under the opaque name `abcnode`. In one drag-and-drop method a local `abcNode`, which differs only in case, holds a different collection. That makes it very easy to read or edit the wrong one, and nobody can tell from the names what either holds. Give these the names of what they actually contain, across all the reordering methods, so the code can be maintained safely. Behaviour must stay exactly the same.

Every reordering routine here takes a `dynamic` (or `Object`) parameter called `abcnode`. In this file that covers `RemoveChilds_of_Selected_AcSmSubset_Sheet_Drag_And_Drop`, `Remove_Selected_AcSmSubset_Sheet_Drag_And_Drop` and `Insert_RemoveChilds_In_SelectedOrder_Using_DragAndDrop`. Each one enumerates that parameter as `XmlNode` items. The insert routine also uses `((XmlNodeList)abcnode)[0].ParentNode` as the fallback place to append the fragment. So the parameter is the set of sibling nodes whose order is being rearranged, and the name says none of that.

The real hazard is in `Remove_Selected_AcSmSubset_Sheet_Drag_And_Drop`. It declares a local `XmlNodeList abcNode` from `Doc.SelectNodes(".//AcSmSubset")`, and falls back to `.//AcSmSheet` when that returns nothing. The `_Sheet` branch iterates the parameter `abcnode`. The `"AcSmSubset"` branch iterates the local `abcNode`. Only the capital N separates two different collections, one scoped to the siblings and one document-wide. A maintainer, or an IDE that autocompletes, can easily swap them. The inner loop variable `abcTitle` is just as unhelpful: it is a key from `NodeName_Pair` that gets tested against the built "Number - Title" label.

I'm going with a pure rename and no restructuring. The parameter becomes `siblingNodes` everywhere, which matches how the doc comments already describe it ("inserts it right after the first anchor node found in…", "the parent of…"). The local becomes `subsetOrSheetNodes`, because it holds whichever of those two queries returned results. `abcTitle` becomes `draggedKey`. I could tighten the `dynamic` parameters to `XmlNodeList`, since the insert method already casts to it. But that changes signatures and overload resolution at call sites, and it is a separate decision. Here I only rename.

The important edge case is keeping each branch on the same collection it used before. The `_Sheet` branch must keep iterating the parameter, now `siblingNodes`. The subset branch must keep iterating the local, now `subsetOrSheetNodes`. Both the first and second `_Sheet` loops in `RemoveChilds_of_Selected_AcSmSubset_Sheet_Drag_And_Drop` switch to `siblingNodes`. The fallback append in the insert method switches too. The XML doc comments that mention `abcnode` are updated so they don't refer to a name that no longer exists. I leave alone the `withoutNumberAndTitle.Contains(...)` match, the `RemoveChild` calls and the `FuncEnd` flow. Any oddities in them stay outside the scope of this task.

The same parameter name shows up in the sibling partial-class files. That includes `GetNodeAll`, `GetNodeAll_SheetOrder_Number_Title`, `Update_XML_AcSmSubset_Changes`, both `RemoveChilds_of_Selected_AcSmSubset` overloads and the `_SheetOrder_Number_Title` variants. They get the same rename, with their doc comments and inline comments, so the term means the same thing everywhere. Parameter names are not part of a C# call's positional binding. The one exception is a caller that uses a named argument like `abcnode:`, so I still need to search the project for any such call and fix it.

A test can't see names. What it should pin down is that behaviour doesn't move. Take a small sheet-set XML with a few subsets and sheets. Run the drag-and-drop remove and insert and the number/title sort. Assert that the resulting element order and the collected `strNodestring` are identical before and after. Include a document with no `AcSmSubset` elements, so the `AcSmSheet` fallback for the local list is exercised. Include a case where no anchor node exists, so the append-to-parent path runs.